When a user's instrument file can't be written, selecting or updating an instrument for that user should fail cleanly and leave the in-memory list exactly as it was, with the instrument still reporting its previous selection. Today the rollback after a failed write doesn't restore a proper user instrument, and a write that fails partway can leave the file truncated.

WriteInstruments builds an XmlTextWriter directly on sXMLInstrumentFile, so the file is opened and truncated before any XML is produced. An exception partway through leaves a truncated or half-written file behind. I'll have the writer target a MemoryStream and, after Close, write the finished bytes to the path with File.WriteAllBytes. The file is then only touched once the document is complete. If the path can't be opened at all, for example because it is a directory, the failure happens at that final call and still lands in the existing catch. The shared instrument writer in the other class gets the same treatment, so both files behave the same way.

The rollback is the real bug. Both the select path and the plain rewrite path snapshot the entry with new BCInstrumentInfo(instrument), which keeps only the base fields and drops Selected. On failure that base-type object goes back into m_arrInstruments[iIndex]. GetInstrument probably casts the slot to BCUserInstrumentInfo, so it would throw or lose the flag. Taking the copy as BCUserInstrumentInfo keeps the type and Selected intact, assuming its copy constructor carries Selected; I should confirm that. The test should make a directory at the user file's path, call SelectInstrument(true), and assert that it returns false and that GetInstrument(0).Selected is still false.